The user-preferences dialogs no longer compile because their message boxes name the OK button through `Zenrovio.Shared.Framework.MVVM.MessageBoxButtons`, and that is no longer where the type lives. The duplicate-category warning, and the other preference message boxes, should build and show a single OK button as before.

Right now, the method that reports a duplicate category name calls `SimpleCustomWpfMessageBox.Show`. It passes a formatted message, a translated title, `Zenrovio.Shared.Framework.MVVM.MessageBoxButtons.OK` and `CustomMessageBoxIcon.Information`. The buttons enum now sits under a top-level `Shared.Framework.MVVM` namespace, so that fully qualified name no longer resolves. I'm keeping the explicit qualification this file already uses and pointing it at `Shared.Framework.MVVM.MessageBoxButtons.OK`. I'm not adding a using alias here, because every other argument in the call stays the same and the inline form keeps the change small.

One thing to watch: this code sits inside `ProFit.Application.Main.Dialogs.UserPreferences.Wpf`. A bare `Shared` will bind to a `Shared` namespace directly inside any of the enclosing namespaces, from `ProFit.Application.Main.Dialogs.UserPreferences.Wpf` up to `ProFit`, before it reaches the global one, so I still need to check that none exists. The sibling dialog file has three more calls of the same kind that need the same fix. Files that rely on `using Zenrovio.Shared.Framework.MVVM;` and use `MessageBoxButtons` unqualified need an alias to the new location. A build check plus opening the duplicate-category warning should confirm it compiles and still shows only OK.